The player character's code runs on numbers that only work by coincidence. The attack hitbox's top offset stands in for the tile size in collision, warping and attack checks. The attack hitbox's left offset doubles as the starting hit points on revive. A bare 47 sets the sprite's horizontal offset, and raw window-message numbers trigger the sound effects. Any change to the hitbox, the tile size, starting stats or message IDs would quietly break unrelated behaviour. Each value should say what it means, and the game should play exactly as it does now.

Today Jocko divides and multiplies by ATTACK_HITTOP wherever it needs the tile size. That happens in the Bx, By, Rbx and Fby properties, in the wall and floor/ceiling clamps inside the movement code, in Warp, and in the pixel-to-tile conversion passed to tilemap.CheckAttack. The value is 24, which happens to match the tile size. Revive restores hitPoint from ATTACK_HITLEFT because that is 10, and the field initializer repeats 10 while flaskPoint repeats 5. StartAttack sets attackCount to ATTACK_HITTOP because 24 equals the 6 + 18 animation frames. Warp and the two flask spawn paths subtract or add a literal 47. The damage, dash and jump sounds are triggered by posting 32771u, 32773u and 32772u. The comments carry all the meaning, so nudging the attack box by a pixel would resize tiles, shorten attacks or change revive HP.

The fix is to name each concept where it belongs. Tile geometry becomes Base.TileWidth and Base.TileHeight. I use the width for x and column work and the height for y and row work, so Bx and Rbx divide by the width, By and Fby by the height, and CheckAttack's left and right arguments go through the width while its top and bottom go through the height. The wall clamps follow the same axis rule. The starting stats become Base.JOCKO_INITIALHITPOINT and Base.JOCKO_INITIALFLASKPOINT, used by both the field initializers and Revive, so the two cannot drift apart. The sprite offset becomes Base.JOCKO_DOFFSET. The messages become Base.UM_PLAYSEDAMAGE, UM_PLAYSEDASH and UM_PLAYSEJUMP. attackCount becomes ATTACK_PREPARATION_FRAME + ATTACK_ACTION_FRAME, so the attack still ends as the pattern wraps.

I considered adding local constants to Jocko instead. But the offset of 47 is also passed to HitBitmap.loadHitBitmapPair where the hit bitmaps are loaded, and the message IDs are shared with the window procedure, as is the boss scene's music message. So they belong in Base, next to the other shared values. The same pass should replace those loader arguments, the boss scene's 32768u and its 240 fade count, and the summon cap of 30, so each number has one source.

Not every use of ATTACK_HITTOP goes. The attack box's vertical corner, Y + ATTACK_HITTOP, really is the hitbox top, so it stays. The StraightFlask spawn height Y + ATTACK_HITTOP + 3 I also leave as it is; it needs a separate look rather than a blind swap. maxHitPoint and maxFlaskPoint stay as literals. Whether they should share the initial-value constants is a separate decision, and tying them together would change meaning.

The new constants must equal the old numbers exactly, or behaviour shifts. The tile sizes must be 24, the initial HP 10 and flasks 5, the offset 47, and the message IDs must match what the window procedure already dispatches on. I should confirm the preparation and action frame constants really add up to 24. If TileWidth and TileHeight ever differ, the axis split matters, so I will re-read each clamp to be sure x never meets a height.

A test should pin the current behaviour. Warp to tile (x, y) should land at x * 24 - 47 and y * 24. Revive should give 10 HP and 5 flasks, matching a fresh instance. An attack should last 24 frames. A hero moving right into a wall should stop flush with its left pixel. CheckAttack should receive the same tile coordinates as before for both facings.